Calibrating soils against an axial load test does not work well from the main form today. The fit is started from the current stage's calculated load-settlement curve, but nothing makes sure that curve exists or is current before the fit runs. When the user reviews the fitted soils, accepting them has no visible effect on the design sections or the views. There is also no way from the main form to check which boring best matches the load tests. That check is only reachable from the imports as "Examine best boring fitness". The calibrate action should also work from the split button.

Right now BTN_Calibrate_Click builds the genetic parameters and a LoadTestFittingCalculator. It then calls PerformFitForStageWithInSituTestlogic on the current section's current stage right away. The comment says the fitted soils are only shown beside Project3D.Soils and never written back. The fit starts from the stage's calculated load-settlement curve, and only a calculation with settlement analysis on produces that curve. So if the user has not just recalculated, the fit may start from a stale or empty curve. The JSON export already handles this by running PerformAllCalcs(True) first, so I will do the same here rather than invent a separate path. Probably it is worth checking that PerformAllCalcs(True) really turns settlement on for that pass, since the export relies on the same thing.

After the review, FRM_SoilComparison writes the rows the user applies into Project3D.Soils. If GetVals reports a change, the design sections have to be reset with ResetALLDesignSections so they pick up the new soils. refreshViews should run either way, because the calculation has already run. The comment needs to say that applied rows now reach the project. I also want SPLT_Calibrate.ButtonClick handled by the same sub, so the split button's main face does the calibration. A single Handles clause covers that without adding a wrapper.

For the boring check I will add BTN_FitBestBoring. It calls FHWAcleanupMethodsForBorings.ReassignBoringsOnFittness(Project3D, False) and then refreshViews, reusing the import logic instead of copying it. The False argument should match what the import menu passes, and that still needs a look. A test should pin down three things. Calibrating on a fresh project with no prior calculation fits from a computed curve. Accepting fitted rows changes Project3D.Soils and resets the sections. Declining leaves the soils alone.